Two gaps in the video download tab need closing. Pasting a channel, user or playlist address gets queued as a single download of the page, which is useless. It should open that page's video list, and only the videos the user ticks should be added. Search result tiles also have no right-click menu for adding to downloads or previewing.

Today Add2Download only checks that the text is not empty and is an absolute URI, or that the item is a stream, and then queues whatever it was given. A channel page therefore becomes one bogus download. After the URI is parsed, I'll test u.AbsolutePath with Tools.regGet against a user/channel/playlist segment that ends in a slash or at the end of the path. A match opens frmVideoChannel modally, owned by the form, inside a Using block. On OK with a non-null videoEntrys, I'll call Add2Download again for each pair, with the key as the link and the value as the title, keeping addFrom and isRecorded. Putting this in Add2Download, and not in the caller, covers every entry path. Stream input with no parsed URI skips the check because u stays Nothing.

Search tiles also need cmsSearch set as their ContextMenuStrip when they are created. The click handlers walk SourceControl up to the SearchItem, and PictureBox_Click must become Friend. A test should feed in a user address, tick two items in the dialog, and assert that both video URLs are queued and the channel URL itself is not.